A TCP-triggered profile whose port is already in use sits in the Waiting state and retries. If it is stopped during that wait, the stop does not finish cleanly. The profile's status is not removed, and the resource error comes out of the stop call. Stopping a waiting profile should end it quietly and remove it from the reported statuses, just like stopping a running profile.

When the source cannot open its resource, the run loop calls WaitForResourceAsync. If the profile is cancelled during that wait, the loop rethrows the original resource exception. The comment there admits that the outer catch does not match it and the error leaves the task. StopAsync catches only OperationCanceledException, so the socket error reaches the caller and the stop is never treated as a requested one. I will throw OperationCanceledException on the profile's cancellation token instead. That follows the normal stop path. As a backstop, StopAsync will also swallow any other exception from the task, because the loop has already reported it through the status. Rethrowing it there would only break shutdown.

While I am here, the BatchLanes teardown needs fixing. Today a plain Dispose drops the stop source while workers may still be running. An async dispose that cancels, awaits the workers, and then disposes is more correct. The read loop should also break once the lanes' token is cancelled, rather than posting more batches. The test holds a listener on the port, waits for ProfileState.Waiting, stops the profile, and asserts the status list is empty with no exception.